In the stepping helper in CustomMethods, the local holding the sign of the step is called `flag`. That name does not say it means direction toward the target, so the method is harder to read. The name should say what it means, with behaviour left exactly as it is.

The method caps `incrementSpeed` at the remaining `distance` so a step never overshoots the target. It then sets a local to -1 when `targetValue - currentValue` is negative and to 1 otherwise. When the timer runs out, it adds the rounded product of speed and that sign to `currentValue`. The local is named `flag`, which suggests a boolean or a state marker rather than a signed direction, and a reader has to trace its use to see what it does. I am renaming it to `direction`. That says plainly that it picks the side to step toward.

I could have replaced it with `Mathf.Sign`, but that returns a float, and it gives 1 at zero just as the current ternary does. Swapping it in is a separate change with no clear gain, so I only rename. The variable is local and used in just two places, so nothing else has to change. Behaviour stays the same, so any existing tests of stepping up, stepping down and landing exactly on the target should still pass unchanged.